The fleet and plant management code is still split across two root namespaces: much of it lives under BralaTro while some already lives under MyData. Everything should live under the single MyData root, so the codebase is consistent and types resolve through one namespace.

This form, SelectPMItemOverdueReportForm, is declared in BralaTro.FleetAndPlantManagement.Reports. It imports BralaTro.Components.AssetRegister.Data.Metadata, Component and Services, and BralaTro.FleetAndPlantManagement.PreventativeMaintenance. It also already imports MyData.Components.Control and derives from MyDataBaseForm, so the mix of roots is plain within a single file. The Reports namespace is shared with sibling classes such as FleetDownTimeReportHelper and FleetReplacementApprovedController. Because of that, renaming this one file alone would break lookups within that namespace. The rename has to be done across the whole project in one go.

I will only swap the BralaTro prefix for MyData in the namespace and the using directives. The Cysalix imports stay as they are. The partial class also has a designer half, which probably needs the same namespace, so I still need to check it. String-based lookups matter too: the asset summary builder fetches "BralaTro.FleetAndPlantManagement.FleetAndPlantManager" by name, so literals like that must change along with the namespaces. A build plus a check that component lookup still resolves the manager should confirm the rename.